In the test host, the players panel shows no list of companies. Its company element sits as a plain, inactive child, so nothing turns the panel's actorViewModels into one view per company. Tests have to clone the element by hand. The panel should list every company in its own view, as in the game, so tests can pick a company from real rows.

Right now the host builds the players panel with a sell-buildings confirmation popup. It then adds an inactive "Company" child holding an ActorInfoElementViewModel, with player and state sub-views. Nothing binds that element to the panel's actorViewModels, so no views are made from it. The shares tests work around this by instantiating the element under the panel and setting its model themselves. That skips the list binding the game relies on, and it can't show whether each company really gets its own view.

I'd rather build a real list row through HostPanels.List, bound to PlayersInfoUIPanel's "actorViewModels". The element goes inside that row, and a Leaf binding on the row's DataBindingListElement hands each entry to the element's "model". Patching the test clone further would keep the bypass in place. The element's child views don't change. The tests should then step the engine and fetch the views the list made. They should assert that the companies come out in actorViewModels order, and that each view's share bundles belong only to its own company: the player's to the player, the competitor's to the competitor.